The cleanup that repeatedly deletes breeders with no links or descendants can spin forever when a deletion pass fails, because the loop keeps going on the count from the last successful pass. A failed pass should end the cleanup and leave the failure reported.

Inside the do/while, each pass calls the unused-breeder deletion and copies its value into nb only when that call succeeds. If a later pass fails, nb keeps the positive count from the previous pass, so the condition nb > 0 stays true. The loop then retries the same failing deletion with nothing to stop it. The enclosing result variable probably carries the outcome of each pass; I still need to confirm that it is assigned inside the loop before I rely on it in the condition.

I'll make the loop condition require result.IsSuccess as well as nb > 0. Resetting nb to 0 at the start of each pass would also end the loop, but it hides the intent. Checking result keeps the failure as the reason for stopping, and it stays visible to the session-ending code that follows. I'll also update the comment to say a failed pass ends the loop. A test should set up one pass that deletes something and then a pass that fails, and check that the method returns and reports the failure instead of hanging.